Two faults in the scheduler control. When an appointment is copied by dragging (Copy effect, or dropped on another server), the copy keeps the original's time instead of the place it was dropped. Also, scroll notifications from scroll bar controls sitting inside the control scroll the view itself. Both should behave as users expect.

In the drop handler, the copy branch adds item.Clone() to Server. That copies the original appointment, so its start and finish are the pre-drag ones. The move branch already checks AllowChange against item.ClonedItem.Start and item.ClonedItem.Finish, so ClonedItem carries the dropped position. The copy should come from item.ClonedItem.Clone() so that it lands where the mouse left it. The branch covers both a Ctrl-copy within one server and a drop onto another server. The `selected`/notSelectedItem bookkeeping stays keyed on the original item.

WndProc treats every WM_HSCROLL and WM_VSCROLL as a scroll of this window. It sets m.Result and calls DoScroll. A scroll bar control's notification carries its own handle in lParam. The window's own scroll bars send lParam 0, and so do the docked bars that the common helper creates to emulate them. Guarding each case with "when m.LParam == IntPtr.Zero" lets control notifications fall through to the switch's other handling. I still need to check that this path passes them to the base WndProc. Tests should check that a drag-copy appears at the drop time, and that a hosted scroll bar control does not move the view while the window's own bars still do.